The partial-class source files have numbered or vague names like PowerMailChimp.6.cs and PowerMailChimp.7.cs. Nobody can tell from the name what a part holds. Give them names that describe their contents, and make the doc comments that point at these files name them correctly.

Right now the summaries on MCConst, Parameter and MethodNames send readers to PowerMailChimp.6.cs and PowerMailChimp.7.cs. An events summary elsewhere also names PowerMailChimp.7.cs, and the request-layer summary names PowerMailChimp.SL.cs. Those names say nothing about what each part does. After the renames, every one of these references would point at a file that no longer exists under that name. The parts are getting descriptive names: campaign reports goes to PowerMailChimp.CampaignReports.cs, and reports, folders and delegates goes to PowerMailChimp.ReportsFoldersDelegates.cs. I keep the text of each comment and change only the file reference.

Only the comments change here. Class names, constants and namespaces stay the same, so nothing compiled is affected. The risk is a stale reference left behind. Before finishing I should search the whole project for the old file names, including any project file that lists the sources. There is no behaviour to test. A clean build with every renamed file still included is the check that matters.